The long-term liabilities script reads the value from source field G3263 but writes it into the G3262 process element of the EDI mapper instead of G3263. The value ends up in the wrong target, so the long-term liabilities figure is mapped incorrectly. It should land in its matching G3263 element.

In CIF_EVVAREL0_LongtermLiabilities_G3450_G3263_ProcessScript I fetch gvalue from "G3450", "G3450_G3263" and assign it to "G3450_G3262_Process" on the current multiple. The comment above even records that the source and target numbers differ, which looks like someone describing the mismatch rather than intending it. The script's name, and the source field, both point to G3263. The likely cause is a copy slip from a neighbouring script that handles G3262. The fix is to assign to "G3450_G3263_Process" and to correct the comment so it says the numbers match, instead of leaving a note that justifies the wrong target.

Anything that currently reads G3450_G3262_Process may depend on this stray write. The G3262 script probably assigns there itself, but that still needs a look. A test should set a distinct value in G3450_G3263 and confirm that it reaches G3450_G3263_Process for the current multiple, and that G3450_G3262_Process is left untouched.